In RandomSounds, the code that spawns a random sound object goes through two throwaway locals, SpawnThat and Temp, plus a redundant .gameObject lookup on the array element. This is needless clutter. It should be one readable step with the same behaviour: same random pick, same position, same 50-second cleanup.

Right now, when PercentageOfSpawnSound is at least Random.Range(0, 101), the method logs a message. It then picks an element of ObjectsToSpawn with Random.Range(0, ObjectsToSpawn.Length), takes its .gameObject into SpawnThat, instantiates that at transform.position with Quaternion.identity into Temp, and calls Destroy(Temp, 50.0f). The SpawnThat local exists only to be passed on, and the .gameObject hop adds nothing if the array already holds GameObjects. I'll pass the picked element straight to Instantiate and keep a single local under a clearer name, spawned.

Dropping .gameObject only behaves the same if ObjectsToSpawn is a GameObject array. If it were a component array, Instantiate would return the component, and the cast to GameObject would then give null. I need to check the declaration before relying on this. The "as GameObject" cast and the Destroy delay stay as they are. I'm doing the same kind of cleanup in the sibling scripts too: inlining locals in Death, FadeSound, Slender and SlenderTP. A manual check should confirm that one object appears at the spawner's position and is gone after 50 seconds.